The event log viewer cannot read the log files we now write. Those files start with a header that identifies the encoder version, but the viewer still assumes every record is a bare 16-bit length followed by the event body. It also depends on the main application for time conversion and threading helpers, so it cannot stand alone. I want the viewer to open, index, page and export versioned log files correctly, and to run without the main application. Time sorting also needs to be right: the grid should report the order it actually shows, and flipping the order should not break date-range searches.

Right now this class reads records in three places: the export loop over the date map, the export loop over the string map, and the page loader that fills the grid cache. All three follow the same pattern. They seek to a stored byte position, read a 16-bit length with Trident's ByteShift.GetUint16, and pass that length to the static MelderiaEventFactory.DecodeEvent. That layout no longer matches the files on disk. The archiver now writes a header first and then encodes each record through a versioned encoder, so a length-prefix read lands on the wrong bytes. The class also calls Main.JavaTimeToDateTime and the old GetTitle/GetDetails methods, and it pulls in the Trident namespace. Together these tie it to the host application.

For reading, I'll ask the factory for a parser from the file header as soon as the data stream opens. In the page loader, the same is done when the reader opens. Each seek then goes through that parser's DecodeEvent. Because every read jumps to an arbitrary map position rather than continuing sequentially, I'll reset the parser's state before each decode. The parser probably keeps state between records, and leftover state from a different record must not carry into the next one. The map builders in the date and string indexes need the same change so that the byte positions they store are ones the parser can start from. The date index's updated comment says that startPos may point at bytes the parser skips before the record, which is fine because later reads seek to that same spot.

One edge case needs a look. The date index guards against a null parser when the header names an unknown version, and it leaves the map empty in that case. Here the parser is used without a check. With an empty map the loops may never reach it, but the page loader and the export path should still be checked for that case.

For independence, time conversion moves to NnmMessaging.Util.DateTimeHelper, and the title and details come from the event's properties. The delegate types handed to DelegateHelper.FireAndForget now come from the SollaTra.Dispatchers namespace instead of the main app. The exported timestamp format, "MM/dd/yyyy hh:mm:ss:fff tt", stays the same.

Sorting has two problems. First, sortOrder starts as DESCENDING, but Start opens the date index in ascending time order, so the recorded state is wrong from the start. The first click on the time column then toggles to the order the grid already shows. Setting the initial value to ASCENDING makes the recorded state match what is displayed. Second, changing the order calls mapCacheGenerator.Reverse in place. That is fine for the string maps, but when the date index is the active map, reversing it would break the range searches, which need ascending order. I could teach the date map to search in either direction, but a simpler fix is to leave the index ascending. When it is the active map, I'll run updateFromSortByCol instead, which builds a reversed copy. Every other map keeps the cheap in-place reverse.

Tests should write a log through the archiver's header-plus-records form, index it, and confirm that paging and both exports decode every record at its stored position, including after reading records out of order. They should also check that a freshly started viewer reports ascending time order. Finally, flipping to descending while the date map is active should leave the date index ascending, so that scoped date searches still return the right range.